The "Your manager dashboard" card is offered to clients today, though it is meant to show the viewer's position dashboard. Clients have no such dashboard, and managers who are not clients never see the card. It should appear for viewers whose position has a manager dashboard, and not for clients.

Right now RolePageCard's Allowed predicate is v => v.Client, which is the same test as the client's own "My record" card just above it. That looks like a copy-paste from that card. The effect is backwards. A client with no position gets a card that is supposed to render the dashboard of their position, while a manager whose viewer has a Role but no Client flag is never offered it. The card's purpose is to show the manager dashboard, so the gate should be whether that dashboard exists: v.Role is not null. I'm not combining it with Client. The two conditions are about different things, and the card only needs a Role to have something to render. The doc comment currently repeats the client wording, so it has to change to match.

A test should build a DashboardViewer with PersonalDashboard.GeneralManager as its role and expect the card to be allowed. A second viewer with a null role and Client set to true should be rejected. Together those two cases pin down both directions of the fix.